In the track code, `InstantiateUnionSegment` stores what `segmentPoolProvider.Get` returns in a local called `segment`. That value is really a pool wrapper, not a segment, so the method is confusing to read next to `unionSegment`. The name should say what the value actually is, and behaviour should stay exactly as it is.

In `InstantiateUnionSegment`, `segmentPoolProvider.Get(segmentToInstantiate)` returns something with a `Do` callback. It hands over an object whose `Rent()` yields the `TrackSegment`, so it is probably an optional around the pool for that prefab. Calling this local `segment` makes a reader think it already holds a track segment. The real segment is `unionSegment`, so the two names clash. I'll rename the local to `pool` and update its single use in the `Do` call. That keeps the change to a pure rename, with no change to control flow.

Behaviour does not change. If the prefab was never registered through `LoadUnionConfiguration`, `Do` never runs, `unionSegment` stays null, and the next line that sets its position throws, just as it does now. The existing comment describes that case. Because this is a local-only rename, no other callers need touching and no new test is needed. Any existing tests of union segment instantiation should still pass unchanged.